The liquid controller board code is hard to read and review. Cancellation checks compare the result of WaitHandle.WaitAny against bare numbers, sometimes written 258 and sometimes 0x102. Several variables are named for something they do not hold: a retry count is called "min", a working parameter set is called a backup, an exhaust-result flag talks about switching control to measure, and a window length is called an index. There are also casts and temporaries that do nothing. Clean this up so the intent reads directly from the code, with no change in behaviour.

Everywhere the board routines wait, they call WaitHandle.WaitAny on the cancel events with a timeout. They treat any result other than a timeout as an abort. The test is written as `258 != waitIndex` in most places and as `!= 0x102` in the control sequence near the top of the routine. Both mean WaitHandle.WaitTimeout. Comments had to be added to explain that, and someone reading the code still has to trust that the two literals match. I'll compare against WaitHandle.WaitTimeout everywhere and put the variable first in the comparison, so every cancellation check reads the same way. The existing comments that explain the return value can stay. They are still accurate.

The names are the bigger problem. In the two-stage pressure control, `min1` and `controlMin2` are both set to 2, and each is the number of attempts the loop makes before it gives up. I'll call them `firstTargetMaxTimes` and `controlMaxTimes`. `bakControlSettingParams` is a clone of the current settings with MaxRateEnable turned on and a custom slew rate of 2000, and that clone is what gets sent to the controller. It is the working parameter set for the accumulator check, not a backup, so `accumulatorCheckSettingParams` fits. In DoAuxiliaryliquidsuction and DoCleaningValve, `chengeControlToMeasureTemporarily` only ever holds the result of WaitExhaustToFinish, or false when SetExhaust fails. So it becomes `isExhaustFinished`. In the routine that finds the densest window of sorted values, `maxIndex` and `index` are lengths (`i - firstIndex + 1`) that get passed as the count to GetRange. Renaming them to `maxCount` and `count` makes the comment that warns "this is a length, not an index" unnecessary, so that comment can go.

A few casts are noise. BoardLiveData casts Livedata to ILiveData, and UpdateSwitchStatus receives `(int)Livedata.SwitchTestSignalLevel`. SetTargetPressure is called with `(float)controlMax + 100`. I expect these source types already match the targets. I still need to confirm that controlMax is a float and that SwitchTestSignalLevel's type is what UpdateSwitchStatus accepts. If controlMax were a double, dropping the cast would not compile. The cast on controlTarget I leave alone, because I haven't checked its type. The OperationSetting builder and the progress calculation each store a value in a local only to return it on the next line, so both can return directly.

I'm not pulling the repeated wait-and-check pattern into a helper, even though the code clearly invites it. The loops differ in what they do on cancel. Some return false, some set `ACTestResultType.Cancel` and break, and some set `WaitFailed` and `suc`. A shared helper would still leave each call site with its own branching. It would also make this review harder than a set of mechanical substitutions.

Behaviour has to stay exactly the same. The comparisons are the same constant written a different way. The `>=` in the window search still prefers the later window when two are tied. The loop bounds of 2 are unchanged, and the target stays the captured maximum plus 100. Other files that touch these members probably need a look for uses of the renamed locals, but all of these are locals, so nothing outside the methods should depend on them.

Tests should pin down the window selection. Sorted input should return the longest run, ties should resolve to the later run, and the returned count should equal the run length. The progress calculation should still give 46 for the documented example of 0, 100, 3, 1 and 0.4. For the wait loops, signalling a cancel event should still abort each routine with its existing result, and an unsignalled wait should keep polling.